In the search form, the code that handles an address lookup and the code that records search history use terse local names such as p, v and c. A reader has to work out what each one holds. I want these locals renamed so they describe their contents, with no change to search results, nearby-object lookup or history behaviour. Clearer names will make later maintenance less error-prone.

The address-result handler builds a LocationResult from the name, coordinate and distance/bearing. It stores that in p, then clears results and adds p. Next it asks AppState.Map.ApproxDistancePerPixelX for the distance one pixel covers at the coordinate and stores that in v. It divides 25 nautical miles in feet by v's feet to get a PixelCount, and uses that to find up to 20 nearby objects. The names p and v say nothing, even though a comment right there explains the pixel maths. I'll rename p to addressResult, because it is the address entry that stays first in the list, and v to distancePerPixel, so the division reads as the comment describes it. Names like dist, pd and ep are clear enough in context, so I'll leave them alone.

In AddToHistory the loop counter c is used as an index into searchHistory. That is unusual and reads like a character, so i is the plain choice. The comparison against QueryText and the early break stay exactly as they are. This is purely a rename inside method scope, so no other code is affected. Existing tests for result ordering and for history de-duplication should still pass unchanged.